Two of the BOM export tests each build their Excel template the same way, inline. Each makes an .xltx path under the output folder, ensures the folder exists, creates a workbook with a single "Parts" sheet, fills it, and writes it to disk. Only the cell contents differ. The repetition makes the tests longer and hides what each one is about, which is the markers placed on the sheet. I want the template-building boilerplate written once, so each test shows only its own sheet layout. The behaviour being tested should stay exactly the same.

Right now `TemplateIsFilledAtItsFieldAndColumnMarkersAndGrowsForTheRows` and `TemplateWithColumnMarkersOnTwoRowsIsLeftUnchanged` each do the same setup. They call `OutputFile(".xltx")`, create the directory with `Directory.CreateDirectory(Path.GetDirectoryName(template))`, open a `XSSFWorkbook` in a using block, and call `CreateSheet("Parts")`. Then they set their cells, write through `File.Create`, and dispose. The only real difference between the two is which rows and cells get marker text: "Field = Title", "Column=Value", "Total", and so on. That setup belongs in one place.

I'll add a private static helper next to `Text` that takes an `Action<ISheet>` and returns the template path. It keeps the exact order of work: choose the path, create the directory, build the workbook and its "Parts" sheet, let the caller fill the sheet, write the file, then dispose. Each test then passes a lambda with only its cell setup. I'm choosing a delegate over a helper that takes a list of (row, col, text) triples for a few reasons. The first test calls `CreateRow(0)` and then `GetRow(0).CreateCell(1)`, and it keeps a `header` row variable. The plain sheet API is clearer than a custom data format, and any later test can set up a sheet however it likes. Other test files in the codebase are being tidied the same way, pulling out shared arrange steps into helpers, so this follows that.

There are a few things to watch. The sheet must be filled before the write, and the write has to happen inside the workbook's using block, so I keep the fill call inside that block. Disposal of the workbook and stream must not change. `OutputFile` is called once for the template, and the tests still call it separately for the ".xlsx" output. That matches the current behaviour, but whether two calls with different extensions can collide depends on `OutputFile`, which I haven't re-checked and probably don't need to. `Action` needs `System` in scope, so I should check that the file's usings already cover it. The helper's doc comment should say it produces an .xltx template whose single sheet, "Parts", is filled by the callback.

There is no new behaviour, so I won't add a new test. The two existing tests are the guard. They should pass unchanged, which shows the template file produced is equivalent. The first still checks that field and column markers are filled and that the table grows for the rows. The second still checks that column markers on two rows leave the template unchanged.